When a tundish car assignment file has been taken by the consumer, it should only come back when something new happens. Today it never comes back. If the same tundish leaves its car and later returns to it, the new arrival is never written, so the consumer misses the reassignment. That file should not reappear while the tundish simply stays on the car. But when the assignment really changes, for example a new arrival time for the same tundish, the file must be written again. A test should cover both halves of this behaviour.

XmlFileWriter keeps one entry per destination in _lastWritten. Each entry holds the UTC time of the last write and the Context of that write. In WriteIfChanged its context check returns early only when two conditions both hold. The first is when the output's Context is non-null and equals the stored Context. The second is when the file still exists, or is missing and the output has RewriteIfMissing turned off. That second clause is what lets a consumer take a file without the writer putting it straight back. It also means that once the file is gone, the only thing that can cause a rewrite is a change of Context.

For the tundish car assignment outputs, the Context probably identifies the tundish on the car, not the arrival. When T9907 leaves car 3 and comes back, the Context stays the same but the timestamp in the content moves. The writer sees a missing file, RewriteIfMissing off and a matching Context, and it skips the write. The content never gets looked at, so the real change is lost.

I could fold the arrival time into the job's Context. That fixes only this job, though, and any other output that relies on RewriteIfMissing being off would keep the same blind spot. I could also turn RewriteIfMissing back on, but that brings back the churn the consumer is meant to avoid. The narrower fix is in the writer. I will remember the content of the last write next to its Context. When the file is missing and not to be rewritten, I will skip only if both the Context and the content are unchanged. While the file is present, the existing context check still applies as before. The byte-identical comparison against disk also stays as it is. The tuple becomes (UtcTimeStamp, Context, Content), and the header comment and the XML doc on the class both need to describe the new condition.

There are edge cases to watch. The branch that records the current Context when the stored entry has none probably needs to carry the content along as well. If it does not, a later cycle with a missing file would compare against a null Content and write once more than it should. I need to check what that branch stores. A fresh entry has a null Content, so the first write after start-up still happens. Storing the content per destination costs memory in proportion to the output sizes, which should be fine for these small files.

The test needs the worker to keep running after the first files appear. RunOneCycle currently takes params string[] files and stops the worker as soon as the files exist. I will change it to take an explicit string[] and an optional Func<Task> that runs before StopAsync. The ladle status test then passes its single file as an array.

For the tundish test, I set IntervalSeconds to 1 so several cycles run while the test waits. After the first assertions, it deletes TundishCarAssignment3.xml, waits 2500 ms, and asserts the file has not come back. It then inserts RootEvent rows for 99907: one with a NULL location at 09:00 and one back at location 99103 at 09:30. It polls up to 50 times at 100 ms for the file to reappear, and asserts that it now reads 2026-12-18T09:30:00,9907,3. Together these checks pin down both sides: no rewrite while nothing changes, and a rewrite when the content moves under the same Context.